The carry and push/pull tests each build the same scene by hand: a ground box, a girl with her capsule, animator, animation controller, attachment nodes, inventory and interaction, registered as the player girl, plus a child trigger volume on the object she handles. The copies are long, already drift in small ways, and every new interaction test would add another. The test host should offer this setup once, the way a level holds the girl, so tests state only what is particular to them.

Today CarryTests and PushPullTests each make a 50 by 10 ground box, then a girl on the Player layer facing +x, with an Animator, a capsule of height 1.5 and radius 0.3, a Rigidbody, ActorController, GirlAnimController, AttachmentNodes, Inventory and ActorInteraction, and they register her with GamestateManager as ActorType.Girl. Each then builds a handle child on its object: a trigger BoxCollider of a given size with an InteractionTrigger, its type set and both anim parameters blanked as the scene serializes them. The copies differ only in the handle size, the type, and the order of a few assignments.

I mean to put two builders in TestHost beside MakeTrigger. One makes the grounded, interacting girl and returns the GameObject. The other takes an owner, a type and a size and returns the InteractionTrigger, so push/pull can still set m_pushPullBox and its corners. Returning the GameObject and not a bundle of components keeps the builder small. Callers fetch the Animator, GirlAnimController or ActorInteraction with GetComponent, and they add their own behaviour (LiftCarryBehavior, PushPullBehavior) and nodes afterwards. One catch is the order: the girl is now registered before the behaviour is added, where both tests registered her after. That should be harmless, since no frame is stepped in between, but it is worth confirming. The handle is now named after the type, so it stays "LiftCarry" and "PushPull" as before.

Both tests change to call the builders. They keep their steps and assertions and should pass unchanged. That they do is the real check that the builders match the old setup.